Boosters can now lie on the field with a limited lifetime, but nothing checks how they behave while the game is paused. A paused game should keep a booster pickup on the field instead of letting it time out unseen, just as dwarfs are held in place.

The pause test already starts a classic game, runs for 3 seconds, and taps Pause. It then records a dwarf's position and the game time, runs 5 seconds, and checks that the dwarf count has not changed. After Resume it checks that the dwarf moves. The scene now builds Laser, Swipe and Freeze pickups, each with a lifetime of 5. If that timer keeps counting during a pause, a player who pauses loses the booster. I still need to look at how BoosterClick counts its lifetime to see whether it respects the pause.

I would extend this test instead of writing a new one, because it already has a paused stretch of 5 seconds, and that equals the pickup lifetime. Waiting for the spawner to drop a booster would take 30 to 55 seconds. So I will instantiate the spawner's FreezeBooster prefab directly, right after pausing. After the paused run, I will assert that the object still exists, using Unity's destroyed-object truthiness. Its position does not matter for this check.